When a male rider is loaded with a non-zero hair or face and the player switches to female, the female model shows the wrong hair and face pieces. They are not the ones the reset counters point at. The female side should come up showing hair and face 0, consistent with the stored selection.

When the loaded character is male, this setup enables hairsMale and faceMale at the saved Hair and Face indexes. It also enables hairsFemale and faceFemale at those same counters[0] and counters[1] indexes under the inactive female root, expecting them to be ready if the sex flips. But switching sex goes through NullIt, which resets the counters to 0. So a male with hair 2 and face 1 who switches becomes a female with counters at 0 while FemaleHair2 and FemaleFace1 are the visible pieces. That mismatch is the bug.

Rather than change NullIt to keep the indexes, I'll enable element 0 of each female array, matching where NullIt leaves things. I should still check NullIt to be sure it resets to 0. The test should check that after switching to female, FemaleHair0 and FemaleFace0 are active and FemaleHair2 and FemaleFace1 are not. The saved values should also read 0.